In the code that picks the source file for a rule handler, two paths are compared: one under the project's `custom\Rules` folder and one under the plain `Rules` folder. The local variable for the plain-folder path is called `customHandler`. That name says the opposite of what it holds, and it sits right next to `customHandlerPath`. Anyone reading or changing the "custom copy wins over generated" logic can easily mix up the two candidates. The variable should have a name that clearly marks it as the generated file's location, and behaviour must stay exactly the same.

The path resolution has three places where it looks for a file, all in the same pattern. For a `Handler` argument, it first tries the controller's folder under `custom\Rules`. Next it tries `Rules\{Handler}` directly. If neither exists and the handler key is not empty, it sets `path` to null. If the handler key is empty and `$BLL_SharedBusinessRules` is "true", it repeats the same two checks for `SharedBusinessRules`. In the other branch, it builds a custom path named from the controller and rule id, plus a generated path `Rules\{Controller}.{RuleId}`. Each time, the first string is held in `customHandlerPath` and the second in `customHandler`.

The trouble is only the naming. The comment says "A custom copy of a file wins over the generated one", and the code does that. But the generated candidate lives in a variable called `customHandler`, so a reader sees "custom" on both sides of the precedence check. Someone reading quickly could easily think the two ifs test the same kind of file, or swap them while editing. `customHandler` also lacks the "Path" suffix its sibling has, even though it is just as much a path string.

I'll rename it to `generatedHandlerPath`. That matches both the comment's wording and the `...Path` convention already used by `customHandlerPath`. I thought about flipping the other name too, or pulling the two-step existence check into a helper, since the same pattern appears three times. That would be a real restructuring, though, and it would mix a behaviour-neutral cleanup with changed control flow. It is better kept separate so this change stays trivially reviewable. The rename has to cover every use: both declarations, the reassignment inside the shared-business-rules branch, and each `File.Exists` and assignment to `path`. Missing one would fail to compile, so I'll check each branch.

Nothing about order or format strings changes. The custom file is still checked first and the generated one second, with null as the fallback. The odd if/else formatting (an `else` followed by an indented `if`) stays as it is. The variables are locals inside each branch, so no code outside this method can be affected. The names are also reused independently in the two sibling branches, which is fine because each is declared in its own block scope.

A test would pin the precedence. When both files exist, the custom path is returned. When only the generated file exists, its path is returned. When neither exists, the result is null. It should also cover the shared-business-rules fallback for an empty handler key. Passing the same tests before and after is the evidence that this was purely a rename.